The collision handlers in BrickReplaceScript are hard to follow because their locals have meaningless names: the row index of the touched brick is just "num", the transform of that row's first brick is "transform1", and the upright-tilt difference is "num1". Anyone reading the drag-termination and self-removal checks has to trace each variable to learn what it holds. I want these handlers in OnCollisionStay and the other collision method to read clearly, with names that say what each value is, while the behaviour stays exactly as it is.

Today both handlers follow the same pattern. They look up the BrickData for the other collider through towerSetUp.BrickGetFromObj. They take its row, or 0 when the contact is not a brick such as the ground. Then they fetch the transform of that layer's first brick. While a drag is active (DragRigidbody.brick is not null), touching the row equal to towerSetUp.height with this brick's centre more than half a brickHeight below that reference ends the drag through dragger.Terminate(). In OnCollisionStay, when no drag is active and the row is height minus one, the code goes further if this brick sits above the reference. It compares the up vectors with UpVec_Diff, and if the absolute difference is under 0.05235988 and _CheckPivotBrick agrees, the script destroys itself.

The problem is purely readability. The row index is called "num", the reference transform "transform1", and the tilt value "num1". The existing comments already explain the row-0 fallback, the half-brick threshold and the 3-degree limit. The variable names do not match that vocabulary, so a reader keeps switching between comment and code.

I'll rename them to row, rowTransform and tilt in both methods. Using the same names in each method keeps the duplicated logic visibly parallel. I considered pulling the shared lookup and drag check into a helper, since the second handler repeats the first one's drag branch almost word for word. But that changes the structure, and it raises the question of whether evaluation order or exceptions could differ. A pure rename can't change behaviour, so I'm keeping this to naming only. The odd double-negated comparisons and the checked() arithmetic stay as they are. Rewriting them is tempting, but it would touch the semantics around NaN positions and overflow, and that is not what this task is about.

These locals live only inside each method, so no other code is affected. The new name "row" does not clash with BrickData.row because it is accessed as brickData.row. I'll check that nothing else in the class is already called row, rowTransform or tilt, to avoid shadowing a field.

For tests, the behaviour should stay the same. With no drag active, a near-upright brick resting above row height−1 with a passing pivot check should still remove its script. One tilted 3 degrees or more should keep it. During a drag, a contact with the top row more than half a brick below should still terminate, and a contact with the ground should still use layers[0] as the reference.